When the shooting fight view sets up its power widget, it caches the starting local scale of the power background and of the curved blend slider. Both assignments carry an explicit Vector3 cast that does nothing and makes the setup harder to read. Those noise casts should go, while the widget's scaling stays exactly as it behaves today.

In VC_Shooting the power widget is popped from the ObjectPool. Its "PowerBg" child and the RectTransform on the CurvedUISettings object are looked up, and each one's localScale is saved into powerBgPreLocalScale and blendSliderPreLocalScale, written as (Vector3)powerBg.localScale and (Vector3)blendSliderRect.localScale. Transform.localScale is already a Vector3, so the casts are redundant. They suggest a conversion that never happens, for example from Vector2, and that could mislead whoever restores these scales later.

I'm dropping the casts and assigning localScale directly. The compiled result is identical and the saved values don't change. I'm not adding a local variable or a helper here, because a plain assignment is the clearest form. I'll still check that both fields are declared as Vector3. If either one were a Vector2, removing the cast would still compile through Unity's implicit Vector3-to-Vector2 conversion, and behaviour would stay the same. No new test is needed. Existing behaviour, where scales restore to these cached values, should still hold, and a quick check of the widget's scaling in play is enough.